The group management page in the back-office still refers to the old group type. Meanwhile, the client cache and the friend list now hand out the group model the rest of the client uses. As a result the page no longer lines up with the values it receives from the cache's GetGroup, GetAllGroup and the search filter. It needs to build and behave as before against that group model, so that listing, searching, editing, adding and deleting groups all keep working. Row numbers, newest-first ordering and the group names in confirmation prompts should stay unchanged.

Right now this page types every group it fetches as CydebexGroup. That covers the lookups through App.ResourceCenter.ClientGlobalCache.GetGroup(id, false) in the edit, add and delete handlers. It also covers the lists from App.MainWindow.friendListBox.GetAllGroup() and GetGroup4filter(txt), and the optional parameter of InitializeGroup. Elsewhere in the client the cache and resource center are now parameterised on OrayGroup and OrayOrganization, and GroupInfoChanged takes EvteMex.OrayGroup. So these declarations no longer match what the calls return, and the page stops compiling.

The fix is to declare those locals and the InitializeGroup parameter as OrayGroup and leave the logic alone. I could switch the locals to var and let the compiler follow the return type. However, InitializeGroup's parameter still needs an explicit element type, and the file consistently writes types out, so I'll state OrayGroup everywhere. I'm also keeping the variable names such as cydebexGroup and cydebexGroups. Renaming them would only add noise around a type change, and a later cleanup can handle naming. Wrapping the new model in an adapter that looks like the old type would keep two models alive for no benefit.

The page reads only a few members from the group objects: Name for the delete prompt and the batch-delete name string, and CreateTime for the search ordering. In other files the model's creator field is now CreatorID, no longer CreateID or CreatorUserName. Membership changes go through RemoveMember, not AddOrRemoveMember. This page doesn't touch those members, but I still need to confirm that OrayGroup exposes Name and CreateTime under those names. The search path parses r.CreateTime.ToString() with DateTime.Parse, so the property's string form has to stay parseable.

The page also passes the fetched object into new Group(cydebexGroup, modifyGroup.id) and new Group(cydebexGroups, count). The Group row class's constructor therefore has to accept OrayGroup, and that probably changes in the same pass. friendListBox.GetAllGroup and GetGroup4filter must now return List<OrayGroup>, or the assignments here won't compile. Any other back-management pages that fetch groups through the cache likely need the same edit, and I'll check them.

On edge cases, the edit and update handlers only act when groups.Find(x => x.ID == id) returns a row. They pass modifyGroup.id into the new row so the serial column stays put, and that behaviour should survive untouched. The delete handler dereferences cydebexGroup.Name without a null check, and so does the batch loop over selUserID. I'm not changing that here. If GetGroup(id, false) can return null for a stale ID it deserves its own look, but it is outside this type change.

To test this, I'd open the page and check that the list fills from GetAllGroup. I'd search a term and confirm the results come back newest first, since the code sorts ascending by CreateTime and then reverses. Editing a group should keep its row number. A newly added group should land in the last page with the next count. The single-delete prompt should show the right group name, and a multi-select delete should build the joined name string correctly.